Opening the "new order shortcut" dialog from this user control never frees the dialog once it closes. In both the multiple-MT and the single-MT version, each time it is opened it leaves a form, with its window handle and event hookups, behind. Repeated use slowly piles these up, so each dialog should be released when it closes.

Right now the handler picks WhiteNewOrderShortcutForm_MultipleMt or WhiteNewOrderShortcutForm depending on Global.Instance.IsMultipleMtVersion. It creates the form, hooks ReadyToAdd to OrderShortcutReadyToAdd, sets TopMost from Config.Instance.AlwaysOnTop and calls ShowDialog. A form shown modally is only hidden when it closes, not disposed, so its handle and controls stay alive until something else cleans them up. Any subscriptions those forms or their child controls make on singletons such as Localizator can also keep them reachable.

I'll wrap each branch's form in a using block so Dispose runs after ShowDialog returns, even if the dialog throws. I considered calling Dispose by hand after ShowDialog, but that would be skipped on an exception, and one form variable typed to a shared base would touch more code than needed. The ReadyToAdd callback fires while the dialog is open, so disposing afterwards doesn't break it. The other call sites that open these dialogs with groupForm already get the same treatment. Controls that subscribe to singleton events also need to unsubscribe on dispose, or disposing the dialog won't actually release them. A test should open and close the dialog in both modes and check that the form reports IsDisposed afterwards.